When a copy set is edited, the grid showing its run does not refresh. The run shown wraps a copy of the set's root rather than the same object, so the change is missed. The grid should reload whenever the edited copy set is the one currently shown.

Today RefreshIfSameRun reloads the grid only when node.GetTarget() is reference-equal to currentRun.GetTarget(). Per the existing comment, nodes with a different target are ignored. The trouble is copy sets. A copy set's run wraps a copy of its root, so the edited set and the displayed run's target are different instances. The reference check then fails, and the grid keeps showing stale data. I am going to compare by a key instead. For a CopySet target the key is copySet.Root.Id, and for anything else it stays the target object itself. The compare uses Equals on that key, so non-copy-set targets still behave as before, by reference unless their type overrides Equals.

I am not overriding Equals on CopySet itself, because that could change behaviour in other places that compare sets. The null guards on node and currentRun stay. A similar node-identity check in the schedules handler is being adjusted alongside this. A test should edit a copy set while its run is shown and assert the grid reloads. It should also assert that an unrelated node does not trigger a reload.